The login window's button handlers have pinyin-abbreviation names: WXDL, YKDL, Btn2OpenYHXY, Btn2OpenYSXY and OnClickWXDL. Anyone who doesn't already know the abbreviations can't tell that these are WeChat login, guest login, the user-agreement link and the privacy-policy link. The tips popup has the same WXDL handler and a vaguely named _CallBack. The agreement window's SetView takes a flag called ison. All of these should have descriptive English names so the login flow can be read at a glance. Behaviour must not change.

In LoadWndWindow.OnInit, four buttons are wired to handlers with abbreviated names. LoadBtn goes to WXDL, which pings the network and then calls OnClickWXDL. BtnYKDL goes to YKDL, which calls PlayerStatusChange.InOffLine. BtnTxtYHXY and BtnTxtYSZC go to Btn2OpenYHXY and Btn2OpenYSXY, which open YHXYWindow with SetView(true) or SetView(false). The names come from pinyin initials, so they are opaque. The method bodies and the existing doc comments are the only clue to what each one does.

I'll rename them to WeChatLogin, GuestLogin, Btn2OpenUserAgreement, Btn2OpenPrivacyPolicy and OnClickWeChatLogin, and update the AddListener calls and the NetworkPing callback to match. I considered only adding comments, but the names show up at every wiring site, so renaming clarifies all the call sites at once. The methods are private and passed as delegates. If nothing outside this class refers to them by name (probably so, but worth a search), the renames are local and have no behavioural effect. I'm keeping the button names like "LoadBtn" and "BtnYKDL" unchanged. Those strings probably match objects in prefabs, and renaming them would break the lookups.

The same cleanup applies nearby. TipsPopWindow's WXDL becomes WeChatLogin, and its _CallBack, which only calls GetRedInfo, becomes _CallBackRedInfo. The AddEvent registration has to use the new name, or it won't compile. YHXYWindow.SetView's parameter becomes isUserAgreement, which states the true/false meaning directly. The types YHXYWindow and DKWeChatUtils keep their names for now. To verify, the project should compile. A smoke check should confirm that each button still triggers the same action, especially that the two agreement links open the correct text.